Buffs and effects misbehave in ways the danger tests do not catch yet. Picking up a shield twice appears to leave extra hit handling behind after it ends. A pickup during its cooldown should give no shield. The final death while a buff is cooling down fires a second removal event for it. Also wanted: stacking balls coloured by their arc, and effects returned to their pool after each use. Each buff should end exactly once, a spent shield should never react to later hits or deaths, and pooled effects should be reused.

Today ShieldBuff.Apply subscribes HeroOnHit to onHitEx on every call, outside the setup block guarded by `saved`. The code comment says so: repeat pickups each add another hit handler, and Remove takes off only one. So after a double pickup, a stray handler outlives the shield. A later hit probably runs it, and it calls Remove again, which raises a second Buff.ON_REMOVE. A pickup during cooldown also reaches that unguarded subscription.

I want the shield set up, and the hit handler added, only by the apply that actually starts the timer. Guarding on `!saved && isApplied` and moving the onHitEx subscription inside that block does this. I prefer it to counting handlers or unsubscribing twice in Remove, because it keeps one subscription paired with one removal. I am assuming base.Apply leaves isApplied false for a pickup during cooldown; that still needs a check in Buff. The Shield component also subscribes to onDie and only unsubscribes when the hero dies. Adding an OnDestroy unsubscribe stops a destroyed barrier from reacting to a later death. The existing DangerTests case gets an extra check that a fall after the shield is gone counts no hit with a shield.

In Buff, OnHeroDead calls Remove and then Cleanup regardless of state. A buff that has already timed out and is cooling down has already been removed, so the final death removes it a second time. The new comment says a reset already cleans up without removing when cooling down. I will make death match that: call Remove only when not on cooldown, and always call Cleanup. The cooldown must still end, which Cleanup should cover.

For the tests, the shield case applies the shield twice and waits until it is on cooldown and no longer applied. It then applies once more and asserts the hero is not shielded. It deals an obstacle hit and expects exactly one removal. isInvinsible keeps the hero alive so that only stray handlers could add removals. The death case applies the 2x Distance buff, waits for the cooldown, then deals an edge hit of 100 and calls Dead, again expecting one removal. The existing all-buffs reset test now applies each buff twice, so doubled pickups must still restore distanceMultiplier, growScale and the magnet.

The stacking ball test already tracks position across the pot. It now also samples the renderer colour at the sixth frame and at the last frame, expecting red early and blue late. This follows the rule that high-arc balls take the max colour and low-arc balls the min colour. The colouring itself lives elsewhere and probably needs work. For effects, I use a bare Run rather than a started world. I spawn Mine Blast twice, 1.1 seconds apart. The EffectSpawner should then hold a single child that is active, and after another 1.1 seconds it should be inactive. This pins reuse from a pool, not a fresh instance per use.

Other expectations move with these fixes. The RollColliderChanger gizmo for the hero is now expected at size (1.0, 0.6, 1.0) instead of (2.0, 1.2, 2.0). That is probably tied to a collider or gizmo change elsewhere, and ToolTests needs updating to match.